The static index that picks the current thief is named `rrc`, which says nothing about its purpose. It selects the active thief across `Thiefs_go`, `policentheif_go`, `theifbooster_go` and `HighwayMenu.RewardsToEarn`. We want it renamed to a descriptive public name everywhere, tests included, so the thief logic is readable. Behaviour must stay exactly the same.

`AllPaths.rrc` is a public static int. It is set with `Random.Range(0,5)` when a new thief is spawned. It then indexes the thief object, the capture object, the booster object and the reward amount. In this file, `EnemyAi` uses it in three places to toggle `theifbooster_go`: when `resetTheif` ends after its 5-second wait, in the branch that sets `carisback`, and when `hittingBack` fires. The name is opaque, and the thief logic is spread over several classes. I'm choosing `ThiefNumber` and doing a straight rename rather than wrapping it in a property or an accessor for the current thief, because that would change how every caller reads the value.

Because the field is public and static, the compiler will catch any missed reference. That covers `AllPaths` itself, `camfollow`, `wpobstacle`, the collision handler and the `ThiefTests` suite. Doc comments that mention `rrc` need updating too. Other scripts or scene references may still use the old name, so I need to check those. The existing tests, once they use the new name, should still pass unchanged, because they pin down that the booster, camera target and reward all follow the same index.